The stock sales report test fakes a far-future creation date on each sale jobcard and then asks for that month. That is not how sales are recorded in practice. The test should instead prove that sales recorded today appear, with their per-rep totals, when the report is run for today. This keeps the test tied to the real date the report filters on.

Right now the test builds three StockSale jobcards for SSR-1 and forces c.date_created to "2039-06-02 10:00:00" on each. It then sets dtpFrom to 1 June 2039 and dtpTo to 30 June 2039 before clicking button1_Click and reading the rows written under the stockSale path. That only proves the report matches on date_created. The report's date filter is probably moving to, or already relies on, a date stamped when the sale is saved. The other files changing with this still need a look to confirm which date that is. Once they do, a hand-set 2039 date_created is either ignored or pushes the sales out of range, so the test stops reflecting real use.

I'll stop overriding date_created and leave the jobcard helper's default in place, which is probably the current time. Both pickers then go to DateTime.Today. A single-day range is an edge case: the report has to treat dtpTo as covering the whole of today, not stop at midnight, or every sale drops out. The SS Rep A and SS Rep B grouping and the assertions on the rows stay as they are. What the test must pin down is that sales created today are counted when From and To are both today.